The turning and movement code in playerControl is hard to follow because its variable names don't match what they hold. The angle the player turns toward is called catRad, which says nothing about its purpose. The cosine result, which drives forward (z) movement, is stored in a variable named charaX. The sine result, which drives x movement, is stored in charaZ. They are then crossed over when the vector is built. Anyone reading or changing this code is likely to misread which axis is which. The names should say what the values mean, and how the player turns and moves must stay exactly the same.

In the update logic, the target heading is built from the camera's y euler angle plus inputKyeControl.arrowAngle, and wrapped down once if it goes past 360. It lives in a local called catRad. That value is used everywhere in this block: in the squared-difference slowdown (ss and plusAng), in choosing the turn direction across the 0/360 seam, in the check that skips turning when input gives no offset, and in the snap when the facing is within 3 degrees. It is clearly the heading the character is turning toward, so I'm renaming it targetRad. It is declared with var inside this method, so it should be purely local. I still need to check the rest of the method for later uses and rename those too.

The movement part is the more misleading one. Today charaX holds Cos(charaRad)*speed and charaZ holds Sin(charaRad)*speed. Then vec.z gets charaX and vec.x gets charaZ. The result is correct, since cosine feeds z and sine feeds x, so 0 degrees faces +z as the existing comment says. But each name points at the wrong axis, and the assignments only work because they cross the names back. I'm swapping the names so charaZ holds the cosine and charaX holds the sine, with vec.z = charaZ and vec.x = charaX. I'm renaming rather than swapping the trig functions, because the math is already right. Changing it would swap the x and z movement relative to the facing.

Nothing about behavior should change here. The turn rate, the shortest-path choice, the 3-degree snap, and the later vec = vec*speed scaling all stay as they are. I'm leaving the comments as they are too. They already describe cos-to-z and sin-to-x, and now the names agree with them. This is a readability-only change, so I'm not touching the wrap condition or anything else in the logic.

A test should check that the movement vector is the same as before for known headings. At worldrad.y of 0 the movement should point along +z with no x part. At 90 it should point along +x. A case partway through a turn should produce the same heading step as before. That guards against accidentally swapping the trig functions instead of just the names.